Single-file Excel output tasks do not pick up the output file chosen in the parameter panel. Unless a caller sets the target file explicitly, nothing is written where the user asked. The parameter should also be replaceable after a task is created, so tasks can run with edited parameters.

In ExcelOutSingFileTask<T>, Param is get-only, and TargetFile comes straight from the base OutSingFileDataTask. The configured output file in the parameter object is never consulted. I want TargetFile to fall back to the parameter when nothing was set explicitly, and Param to get a setter. The multi-file task is getting the same treatment with OutDir and IMultiFileOutputParam. I'm keeping the base value first, so an explicit assignment still wins. The fallback goes through an as-cast to ISingleFileOutputParam, so a T that does not implement that interface just yields null rather than throwing.

I'm overriding TargetFile here instead of copying Param into the base at construction. That keeps it live if the user edits the output file later. It probably also needs base TargetFile to be virtual, which I still have to check. The unused CalraZo.Base.Extends import goes, and CalraZo.Core.ParamInterface comes in. A test should check three things: an explicit TargetFile beats Param.OutputFile, with none set we get Param.OutputFile, and a non-single-file param gives null.